Across the codebase, and in the HTML DOM element code in particular, many methods and property getters store a result in a local variable only to return it on the next line. Examples are Classes, the attribute value comparison, the href Uri getter, the absolute-URI helpers and OuterHTML. This adds noise without adding clarity. Each of these should return its expression directly, and every result and side effect should stay exactly as it is now.

In this file several members follow the same pattern: compute a value, assign it to a local (arr, bln, uri, absolute, str), then return that local. The locals carry no extra meaning, are never reused, and are not there to keep a breakpoint. Collapsing each pair into a direct return reads better and matches what I am doing in the other files. It is purely a style cleanup. I am only touching locals that are assigned and immediately returned. I am not going to reshape the surrounding logic. The if/else around the attribute comparison stays, and so does the Path.GetDirectoryName and new Uri(test, ...) sequence. Refactoring those is outside this scope and would risk behavioral drift.

The edge cases are about evaluation order and laziness. In Classes the ToArray() call is still part of the returned expression, so the result is still materialized, not handed back as a deferred query. The same holds elsewhere, for example in the Count() that forces the Remove calls in the collections code. Exceptions from new Uri or CreateAbsoluteUri propagate exactly as before, because nothing runs between the assignment and the return. OuterHTML keeps forwarding status to the base. No tests should need to change. The existing coverage for class splitting, attribute matching and absolute URI resolution should pass unchanged, and that is the check I would rely on.